The side-by-side series layout code in the chart namespace is hard to follow because its locals have meaningless names such as num1, num2, end1, end2, dataRange1 and dataRange2. This happens both in the range computation and in the arrange pass that builds the polyline points and places markers. Anyone touching this code has to work out what each value means before they can change it. Please give these locals names that say what they hold, so the range and arrange logic reads clearly. Chart output and behavior must stay exactly as they are.

In the range pass, each primitive's data point is shifted by the series' side-by-side slot. That is the data X minus sideBySideSeriesInfo.X, plus half of sideBySideSeriesInfo.Y. The result is stored in num1, and end1 is set equal to it. Y and end2 are handled the same way, which makes two degenerate ranges, dataRange1 and dataRange2. These go into info.XRange and info.YRange and are passed to UniteWithSeriesRange. In the arrange pass, num1 is an int that is 1 only when MarkerTemplate is non-null and has content. num2 is the shift the comment describes, -sideBySideSeriesInfo.X + sideBySideSeriesInfo.Y / 2.0, which moves a data X to the center of the slot. The names hide all of this, even though the comments already explain it.

I'll rename the locals only. In the range pass: x, xEnd, yEnd, xRange and yRange. In the arrange pass: arrangeMarkers for the marker flag and slotCenterShift for the shift. I considered turning the marker flag into a bool, or folding the slot shift in the range pass into a shared helper. Either would change the structure, not just the naming. I'll leave that alone so the work stays a pure rename that is easy to review. The int comparison against zero stays the same. Each rename must not clash with a name already in scope. The arrange loop already declares x and y inside the loop body, and the new names in that method are distinct from them. In the range pass, the existing y is kept and only its partner is renamed.

No other code should need edits, because these are locals. No signatures change and the arithmetic is the same. A test should check that behavior is unchanged. For a series with a side-by-side slot, info.XRange and info.YRange should still be degenerate ranges at the shifted X and at Y. Polyline points and marker arrangement should also come out the same as before, with markers arranged only when the template has content.